GrdOrderPasscardConfirmDto is declared twice in the SolmeRel.Shared.Dto.Orders namespace: once as a hand-written class with the card delivery fields and once as NJsonSchema-generated code. The build conflicts. It should become one DTO that carries both sets of fields with no duplicates.

The hand-written class is a plain public class. It holds the receiver name, phone, type, address country, province and zipcode, BranchId and FlexElements. The generated class in the same namespace is public sealed and has Id and other JsonPropertyName-annotated members. Two non-partial declarations of the same type cannot coexist, so the compiler rejects them. Renaming one side would split callers across two types, and folding the fields into the generated file would be lost on the next regeneration. Marking both declarations partial merges them into one type. The sealed modifier on the generated part applies to the whole type, and both parts are already public.

Once merged, no member can be declared in both parts. BranchId probably already exists in the generated part, so I drop it from the hand-written side. I still need to check the remaining names against the generated members. BranchId then serializes under whatever JsonPropertyName the generated part gives it, so its JSON name may change. A test should round-trip the DTO through System.Text.Json. It should check that Id, BranchId, the receiver and address fields and FlexElements all survive, and that BranchId appears exactly once.